The custom hatch selector has several small defects. Choosing a hatch only records it in the used-hatch history when something is listening for the change event, so history is silently lost otherwise. The tree node count undercounts, counting grandchildren rather than children. When exactly one hatch is in the history, the separator and the Reset/Clear options do not appear, and the separator text is not localized. Each preview redraw leaks a bitmap, and picking from history leaves a stale previous-selection reference. These should all behave correctly so history, counts, menus and memory are reliable.

Right now FireCustomHatchChanged nests the history update inside the check for CustomHatchChanged subscribers. So DrawUtil.UsedCustomHatches.AddCustomHatchName and BuildHistoryListDropDownBox only run when an event handler exists. The existing comment even says so. Recording usage is the selector's own job and has nothing to do with who listens. I'll raise the null event check so it guards only the invocation, and run the CHatch block unconditionally after it. CHatch is still checked for null.

SubNodeCount adds newNode.Nodes.Count for each child and then recurses into that child. That counts each grandchild once, at its grandparent's level, while the child itself is never counted. Adding 1 per child and keeping the recursive call gives a correct total of descendants. A test on a small tree of known shape, say a root with two children and one of them having two leaves, should give four.

In the history dropdown, the guard searchList.Count > 1 hides the separator and the Reset/Clear items when exactly one hatch has been used. The comment says they should appear whenever anything was added, so the guard becomes > 0. The separator string is currently a raw resource key, which would display literally. I'll pass it through ResourceHelper.GetString, which is probably how the other strings in the file are localized; that still needs a quick look.

When a history item is chosen, the selected hatch is written into m_customHatchesList. However, m_previousSelectedNode still points at whatever tree node was selected before. That reference probably drives later restore or compare logic, so I'll clear it there.

For the preview, every redraw assigns a new Bitmap to pictPreview.Image without disposing the old one, which leaks GDI handles on repeated resizes. I'll capture the old image, assign the new bitmap first so the control never holds a disposed image, then dispose the old one. A test should check that repeated redraws keep a valid image, and that selecting with no subscriber still updates the history list.